When an obstacle hits something, the game can throw a null reference error if the obstacle has no damager component, or if a spiked obstacle hits a target that has health but nothing that can be cursed or stunned. Such collisions should resolve quietly instead of breaking.

Right now the obstacle's collision handling reads cDamagerCtl.BaseDamage with no check, so any obstacle set up without a damager controller throws before it reaches the player-specific damage logic. For spikes, the stun branch only checks that rHP exists and that ObstacleType is Spikes before calling rCurse.CurseStart. That means a target with health but no curse component crashes as well. Both fields are probably filled from GetComponent-style lookups that can come back null.

I want to keep this fix local. When the damager is missing, I'll fall back to zero base damage. I'll also add an rCurse null check next to the existing rHP check, so the spike hit still goes through and only the stun is skipped. Later code in the player branch that uses rDam needs a look, since it may scale a zero value. A test should cover two cases: a spike hit on a target without a curse component, and an obstacle without a damager. Neither should throw.